When the Fennotra applications config file or its folder is missing, the installed-check and sending a document fail with a raw file or directory exception. They should treat the missing file as "not installed" and report the usual not-installed error instead.

Right now GetFennotraApplicationsPathInfo catches FileNotFoundException and DirectoryNotFoundException only to rethrow them, and its doc comment says every read failure reaches the caller. So when the config file is deleted, the exception probably escapes through IsFennotraBrowserInstalled and SendFileToAddDocument. Callers never get a chance to say "not installed". I will return null for those two cases, since callers already read null as not installed. Any other read failure still propagates, because a corrupt or locked file is a different problem and should not be hidden. The doc comment has to describe this new contract. I should also check that each caller of the helper handles null and does not dereference it.

The test deletes Sandbox.AppCfg. It then asserts that IsFennotraBrowserInstalled is false and that SendFileToAddDocument throws ApplicationException with "Fennotra Documents is not installed". While I'm in this file, DisplayUrlInFennotraBrowser drops the Process it starts without disposing it. A using block fixes that and keeps the HasExited check as it is.